When I click quickly from one attendant's balance to another on the attendant shortages screen, the statement can end up showing a different attendant's entries than the one selected. It happens when an earlier request returns late. The statement should always match the attendant currently selected.

Right now the statement load clears Statement and then awaits _api.GetAttendantStatementAsync for SelectedBalance.UserId. It adds the returned entries directly into the collection. If the selection changes while a request is in flight, a second load starts and clears the collection. When the first request comes back, its entries are still appended, so slow and fast responses can mix or land out of order. Cancelling the HTTP call would need token support from the API client, and I'm not sure that exists. A generation counter is simpler: each load increments _statementLoad and captures the value. After the await, a load whose captured value is no longer current just returns without touching Statement.

Clearing still happens first, so a deselection or a failed load still shows empty. A stale load that throws still goes to the existing catch, which probably reports an error for a selection the user has already left. I'm not handling that here. A test should start two loads with the first response delayed, then check that only the second attendant's entries end up in Statement.